When an entity whose key is a Guid is saved with that key still blank, FileBase does not give it a new key. Every such new entity probably lands in one file and overwrites the previous one. Each new entity should get its own key and its own file. Long keys left at zero should also be numbered.

Save only treats a key as unset when it is null or equals the boxed int 0. A Guid key that was never set holds Guid.Empty, so the check fails. The item is then written under the empty Guid, and every new AuthenticateResponse probably shares one path. A long key at 0 has the same problem, because a boxed 0L does not equal a boxed int 0. Just widening the check is not enough. The int branch casts each stored key with (int), which fails for long keys. The other branch assigns a string, which SetValue cannot put into a Guid property.

So I also treat 0L and Guid.Empty as unset. I number int and long keys together by reading each stored key with Convert.ToInt64, taking the max plus one, and converting back with Convert.ChangeType. A Guid property gets a real Guid, and other key types keep the string. The test saves two blank-key AuthenticateResponse items, then reads each back by its ClientId through a fresh FileBase. Each should still return its own PublicKey.